The RTF body setter routes its value through `dynamic` for the null check, the type check and the null assignment. That makes plain checks late-bound for no reason. The setter should keep the same behaviour with ordinary static typing: accept a byte array, ignore other non-null types, and clear the body on null.

Right now the setter casts `value` to `dynamic` just to compare it with null, again to call `GetType()`, and once more to assign it to `rtfBodyValue` in the null branch. None of these needs runtime binding. The null comparison and `GetType()` work the same on the statically typed value. In the else branch the value is known to be null, so a cast to `byte[]` gives the same null result without going through the dynamic binder. The `byte[]` cast in the accepted branch already exists and stays as it is.

I'm keeping the exact-type comparison with `typeof(byte[])` rather than switching to `is` or `as`. Behaviour should stay the same, including ignoring a string and keeping the previous body. Another setter with the same pattern and a couple of redundant casts elsewhere are getting the same cleanup. A test should cover three cases. Setting a byte array stores it. Setting a string leaves the prior body unchanged. Setting null clears it.